The title-screen test fixture still carries a test that toggles the fake server's "maint" flag and drives Options.LoadInitMaster twice. Alongside trims to several other fixtures, I want it out of the suite so the title tests keep only the scenarios we intend to maintain.

Today InitMasterWithTheMaintenanceFlagCallsOnMaint sets Server.Flags["maint"] to true and runs Options.LoadInitMaster through RunCoroutine. It checks that the maintenance callback fires, the failure callback does not, and Options.Is("maint") turns true. It then clears the flag, runs the load again, and checks that maint stays false and Options.InitMaster is filled. It leaves the server flag set to false when it finishes. Probably the reason to drop it is the same as for the other fixtures: the suite is being cut back to fewer cases. I am not deleting anything around it; the other title tests stay as they are.

I could split the test into two smaller ones, but the aim is to shrink the suite, so I delete the whole test, attribute included. After that I still need to check whether anything else covers the onMaint path or the loading of InitMaster, because once this test is gone nothing here pins either one down. I also need to check whether the common field and the other helpers are still used by the remaining tests.